The kick and punch hit checks in PlayerMovement use a contact filter variable named with a single letter, `f`. That makes them harder to read next to the explanatory comments. Give the filters a descriptive name in both attack methods, with no change in behaviour. This is part of a wider readability cleanup that also renames the boss's unclear ability list.

In both the kick and punch routines, a ContactFilter2D named `f` is built and passed to Physics2D.OverlapCollider against kickCol or punchCol. Each hit is then sent to DamageEnemies with kickDamage or punchDamage scaled by strength. The kick calls NoFilter(), which includes triggers and all layers. The punch only sets useTriggers = true. The comments describe that difference well, but a one-letter name makes the lines that configure the filter easy to misread. I am renaming the local to `filter` in both places. It is method-local, so nothing outside these two methods references it. This is purely a naming change, and I will not touch the comments.

I could factor out a shared helper, but the two filters are deliberately configured differently. Merging them would risk blurring that distinction, so a plain rename is the right scope. The names `filter` and `hits` do not collide with anything else in either method. There is no behaviour to test beyond confirming that the code still compiles and that kick and punch damage still apply to overlapping enemy colliders as before.